When a worker's bank account number contains spaces, making the CIG file goes wrong instead of producing a usable file. Likewise, picking a file that is not a valid workbook is not handled cleanly. A single bad row, such as text where a number belongs in a month or a prior-period entry, should not spoil the whole run. Wanted: a worker whose account number contains spaces has their bank coordinate dropped, with a message naming them, and is paid by the fallback method. Broken rows lose only their own data. An invalid file is reported as "Il file selezionato non è valido".

In the generator, the record 20 IBAN step takes `record20.Substring(203, 23)`, appends "IT00", and converts each character by its position in `caratteri`. A space is not in that table. `IndexOf` returns -1, so "-1" goes into `stringa`, and the `Convert.ToInt32` loop that follows probably fails. One worker's badly typed account number is enough to stop the file for everyone. I also see `xlsConn.Open()` being called before the `try`. If the chosen file is not a workbook, the open fails outside any handler, so the user never gets a clean message.

On the production side, the fix is to give up the coordinate rather than try to repair it. Stripping the spaces is tempting, but a number with spaces may be mistyped in other ways, and silently changing bank details is worse than telling the user. The plan is to blank the coordinate and mark the payment as "L" at position 226. The IBAN check-digit block then runs only when that position is not "L". That skip is the one guard the existing arithmetic needs. Moving `xlsConn.Open()` inside the `try` lets an invalid file reach the handler. I still need to check that this handler produces "Il file selezionato non è valido" and no other message.

In the test file, the Rossi row is repeated word for word except for the account number. I am pulling it into a small `AddRossi(workbook, account)` helper. The existing two-worker test then calls it with "000000123456", and the new test calls it with "0000 0123456". This keeps the two cases from drifting apart.

The new test, `BankCoordinatesWithSpacesAndBrokenRowsLoseOnlyTheirOwnData`, first adds Rossi with the spaced account. It then adds one good CIG_40 month with the start date for deductions set to 1 January of this year. Next comes a second CIG_40 row for the same month that has "due" under NUM FIGLI. Last is a CIG_50 row with "nove" under RATEO MA1. Form7 is answered with "Fine". The test asserts the exact message "Cancellata la coordinata bancaria di ROSSI/MARIO: contiene degli spazi !". It checks that the record types come out exactly as 00, 10, 20, 40, 80, 90, so the broken month and the broken prior-period row produce nothing while the good month survives. It checks that every record is 238 characters long. It checks that Rossi's tax code sits at offset 146 for 16 characters. It checks that offsets 203 to 226 are 23 blanks followed by "L". How the generator skips the two text-filled rows still needs a look on the production side. The test pins the outcome, not the mechanism.

For the invalid file, I am extending the no-workers test rather than adding another one. I rename it to `AWorkbookWithoutWorkersOrAFileThatIsNoWorkbookMakesNoFile`. A second pass builds a fresh `Ui` and points `MakeCig` at a file written by `Cig.Write`. That file is named "lavoratori.xls" but holds the `Cig.TwoWorkers()` content rather than a workbook. The test expects exactly the first-run prompt followed by "Il file selezionato non è valido". Asserting the full message list also guards against a second, stray error popping up after the caught failure.

Some edge cases are left open. A coordinate that is blank from the start should probably also end with "L", and the IBAN skip covers that case as well. The payment-location field in the rows is "C", so I must make sure the blanking step sets "L" before the IBAN block reads position 226. Otherwise the guard never fires.